The task property that tracks which device in the list is being processed is spelled with a Cyrillic "С" as its first letter instead of a Latin "C". It looks identical on screen, but typing `task.CurrentDeviceInList` does not compile, searches for the name miss every use, and the diagnostic log lines that print the name carry the Cyrillic character too. I want one ordinary Latin-spelled name used consistently across the project, in code and in log text, with no change to how configuration reading, writing or progress reporting behave.

In this file the current device index is read in four places. Two progress-bar resets in the configuration-read path pass `task.СurrentDeviceInList` into `ModifiProgressBar` before posting `parent.ResetProgress` through `uiContext`. Two `AddUserLogEntry` calls in the branches that switch `StatOwnbaseAction` to `END_CONF` also read it. Those log calls print the property name inside the format string as well. Every one of these uses spells the name with a Cyrillic "С" at the start.

That one character is the whole problem. The compiler treats the name as an ordinary identifier, so nothing breaks at build time, and anyone reading the code sees "CurrentDeviceInList". But anyone who types it from the keyboard, searches for it, or relies on IntelliSense gets the Latin spelling and finds nothing, or gets a compile error. The same mixed spelling is in the log messages, so searching the user log for "CurrentDeviceInList" fails too.

The fix is to rename the member to the all-Latin `CurrentDeviceInList` everywhere. I could keep the old member and add a Latin-spelled wrapper that forwards to it. That would leave two names for one value and keep the invisible trap in place, so I won't. The code base already uses this index in several places: the write path resets it to 0 and compares it against `GetDevCount() - 1`, the per-device loop assigns `j` to it, and the message handler passes it to `GetRefDevFromList`. Every one of those has to move to the new name at the same time, or the build breaks. The declaration on the task class changes too. I still need to check that file and any other code that might refer to the name as a string, such as reflection, data binding or serialized settings, because the compiler would not catch those.

I'm also changing the text inside the format strings from "task.СurrentDeviceInList" to the Latin spelling. Only the label text changes. The placeholders `{0}` to `{5}` and the argument order stay exactly as they are, so the log output is the same apart from that label. Anyone who greps older logs for the Cyrillic form will need to know it changed, but that seems acceptable.

Behaviour must not change. The index is still passed in the same argument position to `ModifiProgressBar`. The `END_CONF` transitions and the `READED_ERROR` assignment keep their current order. The progress reset is still posted through `uiContext`. After the rename, I'll search the whole solution for the Cyrillic "С" to confirm none is left in identifiers or in these log labels. Cyrillic text in Russian comments and messages such as "для" is intended and stays.

For verification, the project should compile with the new name and no leftover references. A simple check that the Latin name is what the task class exposes would catch a regression. Reading configuration from several devices should still advance the progress bar per device. The `END_CONF` log entries should print the same values as before, now labelled with the Latin name.